The native chrome classes that draw themed backgrounds leak GDI and kernel resources, and they can produce wrong sizes. Each rebuild of the state bitmaps leaves handles behind, so repeated theme or DPI changes use up resources. When measured with an infinite size at a DPI above 100%, the scaled content rectangle overflows the int range. Without a theme, the border inset is divided by the DPI ratio, so the content and background rectangles do not match. I want the handles released correctly, the sizes to stay in range, and the unthemed border math to be consistent at every DPI.

Right now the themed path converts an infinite bounding width or height to int.MaxValue before scaling. It then casts Math.Ceiling(wDPI * DPIratio) straight to int. When DPIratio is above 1, that product is larger than int range and the cast gives a bad value. I'll clamp the scaled double with Math.Min against int.MaxValue before the cast. I'm keeping the existing pre-clamp rather than reordering the logic. In the unthemed branch, ThickVerticalBorderWidth and ThickHorizontalBorderHeight are divided by DPIratio. The companion GetBackgroundRect path uses them unscaled. The SystemParameters values are probably already in layout units, so the division goes away and the two rectangles become inverses of each other.

The cleanup is wrong in two places. First, the file-mapping handles in memsections and transitionMemsection are freed with DeleteObject. Those are kernel section handles, not GDI objects, so they need CloseHandle. Second, CreateDIBSection's bitmap is selected into mdc, and the return value of SelectObject is thrown away. That leaves each bitmap selected into mdc, so a later DeleteObject on it cannot free it. I'll keep the previous object and select the old bitmap back after drawing each state.

The same pattern appears in sibling chrome classes and in the base transition code with mdc and mdcTemp. All of them need the same treatment, or the leak just moves elsewhere. I should also check whether the transition bitmaps are handled the same way. A test should rebuild the bitmaps many times and confirm that the process's GDI and handle counts stay flat. It should also confirm that measuring with infinite size at a DPI ratio above 1 gives int.MaxValue and not a negative value. Finally, without a theme, the content rect and background rect should round-trip exactly.